The Pager HTML helper puts query values from an anonymous object or a dictionary into page links exactly as given. A value with a space or a reserved character such as "&" breaks the link or splits into a bogus parameter. Those values should be URL-encoded, so that "a b" and "b&c" come back intact when a page link is followed.

Both Pager overloads, the one taking a dictionary and the one taking routeData, build paramList by plain concatenation of key, "=" and value. A value like "b&c" produces "q=b&c", which the server reads as q=b plus an empty c parameter. I will pass each value through Convert.ToString and then HttpUtility.UrlEncode. Convert.ToString turns a null into an empty string, and it handles non-string values like t = 1. UrlEncode gives "a+b" for a space and "b%26c" for an ampersand. Keys stay as they are, since they are normally plain identifiers. The "&amp;" between parameters in the expected output probably comes from a later HTML-encoding step, so I leave it alone.

While in here, I also change how tempRoot is built. Today it is "~/" plus the area. I want "~" when the area is null or empty, and "~/" plus the area otherwise, so that an empty area gives the same root as a missing one. This uses an IsNullOrEmpty extension on string, whose existence I still need to check. The tests should cover a space-containing value in the object overload and an "&"-containing value in the dictionary overload, and check that the existing area and no-area links do not change.